Several helpers on PlayerPrefsController and Util carry misspelled names, such as getRecevied/setRecevied, getFirtApp/setFirtApp, getCointOrder and the checTag* family. These typos make the API hard to search and easy to mistype. Callers like DailyTaskControll, GameController and OrderControll use them throughout. The names should be spelled correctly everywhere, with no change to behaviour or to saved player data.

DailyTaskControll resets the five daily-reward flags through PlayerPrefsController.setRecevied. It reads them back through getRecevied, both to show or hide each box's ready and claimed children and to refuse a second claim in btnBoxClick. The misspelling comes from the helper itself, so I'm renaming the pair to setReceived and getReceived where they are declared. Every caller changes in the same pass, and that includes GameController's red-dot checks at the 20/40/60/80/100 thresholds.

I'm renaming methods only. The PlayerPrefs keys, "danhan" + id and "firtapp", stay exactly as they are. Fixing the key strings too would silently drop saved progress for existing players, for example claimed rewards or the first-launch guard. Along the way I'm also fixing the sibling typos: getFirtApp/setFirtApp and setTrongluaFirtApp, getFirtTronglua, getCointOrder, and the local in getKchoanthanhOrder, which I'm renaming to kc. The Util.checTag* helpers become checkTag*, and Util.checkFirtApp becomes checkFirstApp. The OrderControll list numberJunks becomes readyOrders because that is what it holds.

Other scripts probably call these names too, so I still need to search the whole project and make sure it compiles. No logic changes are intended. A quick check should confirm three things: a claimed box still shows as received after a reload, the first-launch seeding still runs only once, and existing saves keep their flags.